Unpacking a client package that carries a voice auth-key request packed at a version below 91 fails or crashes: nothing is read for that member, and its reset runs on a member that may never have been created. Such old-version packages should unpack cleanly, giving an empty, non-null request.

In the unpack path for stVoiceGetAuthKeyReq, the branch for version 91 and up first takes the member from the pool when it is null, then reads it. The else branch for older versions reads nothing and calls construct() directly on the member, without the null check. On a freshly created package whose body was never selected, that member is probably still null, so construct() dereferences null. The existing comment even admits the branch skips the pool step. The simplest fix is to mirror the pool fetch from the upper branch, using ProtocolObjectPool.Get with CSPKG_VOICE_GET_AUTHKEY_REQ.CLASS_ID before construct(). Dropping construct() would not help, because later code expects a usable, reset object.

A test should pack a CSCltPkg with the CSMSG_VOICE_GET_AUTHKEY_REQ body at cutVer 90 and unpack it into a new package. It should check that unpack returns TDR_NO_ERROR, that wVersion is 90, and that stVoiceGetAuthKeyReq is not null. The test Pack helper needs an optional cutVer parameter for this. Other members with the same version-gated pattern probably deserve a look too.